The undoable "add image to layout" command still lives in the old editor undo namespace and targets the old layout API. The layout types it uses have moved to the Torverex device-arrangement and render-engine libraries. There, images carry an explicit GUID, items are added without passing a LayoutManager, and persisted images are read through a shared reader. The command needs to move into the layout commands namespace and build against that API like the sibling label and fixture commands, so the editor compiles and image add/undo/redo keeps working.

Today the command sits in Sympholight.Editor.Undo and pulls CommandManager from Sympholight.Undo. Its restore constructor builds the image with new LayoutImage(layout, persistentImage). Its execute path constructs a fresh LayoutImage from the stored name, comment, source, size, position and rotation, then calls drawing.AddItems(_layoutManager, true, Image). With the layout classes now coming from Torverex.Devices.Arrangement and Torverex.OldRenderEngine, those calls no longer line up. The label and fixture commands have already been moved to Sympholight.Commands.Layouts; the label command uses PersistentLayoutModelReader and a Guid argument on construction, and both call AddItems without the manager. This file should follow the same pattern.

I am changing the namespace to Sympholight.Commands.Layouts and the using to Sympholight.Commands. I am also widening the ModelPackage alias to the Persistence namespace, so the constructor parameter becomes ModelPackage.LayoutModel.PersistentImage. The restore path goes through PersistentLayoutModelReader.GetLayoutImage, the same way the label command uses GetLayoutLabel. A new image gets Guid.NewGuid() in the slot the label command uses. The existing null check still builds the image only once, so redo re-adds the same instance and GUID, and undo can keep finding it by reference. The IsDirty = true marking stays as it is.

Call sites of this command in the editor probably need a look for the namespace move. A test should check three things: executing, undoing and redoing keeps one image instance with a stable GUID; a restored persistent image comes back through the reader; and the model is marked dirty after execute.